The data-object class that reads a storage mode from the NetworkStorage table (GetModeFromLsmSerialNum and GetMode) does not build against the current remote-database infrastructure. It tests for a connection status and refers to names that the infrastructure no longer provides in that form. It should compile and query the database whenever the connection is up, the same way the other data objects already check for a connected database.

Both GetModeFromLsmSerialNum and GetMode open a database through InfraFactoryDataAccess and only run their query when `_db.Status` equals `InfraRemoteDB.InfraEnumStatus.MASTER_CONNECTED`. Any other status gives NONE_DATABASE_CONNECTED. The newer data objects, such as the parameter reader, the asset-item reader and the video-format reader, all compare against `InfraEnumStatus.CONNECTED`, so that is the member to use. The `InfraRemoteDB.` prefix is a second problem. A using directive for the parent namespace does not make the nested namespace name resolvable inside DADataObject, so the qualified form probably does not bind. I could drop the prefix, since the InfraRemoteDB namespace is already imported. Instead I add an alias `InfraRemoteDB = TORBETOR.IPDirector.Infrastructure.InfraRemoteDB`, which another file in this batch also gets. That way every qualified reference in the file resolves without my touching each call site.

The InfraLibGeneric using goes away, and the alias takes its place in the using block. I still need to check that nothing else in this file takes a type from that namespace. The "only a connected master" comment describes the old check and should be reworded to say only a connected database is queried. A test should pin down two behaviours. With a connected database, both methods return the stored Mode. With any other status, they return NONE_DATABASE_CONNECTED without running the query.